In the minor faction assimilable notification, the rounded slot count is held in a local named only `num`. That makes the check against the number of already assimilated factions hard to read. The value should have a descriptive name so the slot comparison reads clearly. Behaviour must not change.

The notification gets the active player's Empire. It rounds the float property SimulationProperties.MinorFactionSlotCount with Mathf.RoundToInt and stores the result in `num`. It then compares `num` with AssimilatedFactions.Count from DepartmentOfTheInterior. Only when `num` is strictly greater does it fetch MinorFactionChoiceModalPanel. The comment above already explains the slot semantics, but the variable name throws that meaning away at the comparison site. I'm renaming the local to minorFactionSlotCount so it matches the property it comes from.

I'm keeping the rounding, the strict greater-than check and the data sources as they are. The edge case the comment describes still holds: two slots with one assimilated faction leaves a free slot. Equal counts still mean no free slot. The local is only declared and used here, so nothing else has to change. Any existing test of the notification's free-slot behaviour should pass unchanged. A check worth keeping is that equal counts do not open the choice panel.